The toolkit still points at the old locations of two things that are being reorganized: the duplicate-object checker and the global `Novapoint` entry point that exposes the current binder. Once those moves are done, this file will either stop compiling or keep calling the outdated types. It needs to use the relocated duplicate checker and the binder access from the project's own namespace, with no change in behaviour.

Right now the `DuplicateChecker` alias maps to `Cyvovo.Novapoint.Core.DuplicateObjectsController`. The project-args lookup and `AddToBinder` both go through `global::Novapoint.CurrentBinder`: one reads `ActiveModel` from it, the other checks `Models.Contains(model)` before adding the model. The duplicate checking is being moved under `Cyvovo.Novapoint`, and the binder accessor is leaving the global namespace, so these references have to follow. Pointing the alias at `Cyvovo.Novapoint.DoubletChecker` is the cheapest fix, because every call site that already uses `DuplicateChecker` stays as it is. For the binder, I drop the `global::` qualifier. Inside `Cyvovo.Novapoint.Toolkits`, a bare `Novapoint` resolves through the enclosing namespaces, so it probably lands on the new type in `Cyvovo.Novapoint`.

I still need to check a few things elsewhere. The new checker has to expose the same members the existing call sites use. Nothing called `Novapoint` may sit closer in scope and shadow the intended type. Any other files that still use `global::Novapoint` need the same treatment. The logic itself does not change: the destination model is still preferred over the active model, and the `Contains` guard still stops a model being added twice. A test should confirm that `AddToBinder` adds a model exactly once and that the project args fall back to the active model when no destination model is given.